Every place that reads rows out of a dynamic list's row collection has to cast each entry back to a DynamicListRow by hand. That pattern repeats across the startup handling of extension lists, remote-cabinet lists, station lists and the message-sequence link lists. It clutters the code and hides mistakes until runtime. A wrong entry type should fail at compile time. The row collection should give back DynamicListRow values directly, and callers should read rows without casting. Behaviour at startup must stay exactly the same.

Each block here follows the same pattern. It loops over the keys of template.DynamicList.DynamicListDataDictionary, indexes in with the key, and casts the result to DynamicListRow. From that row it reads values such as "EXTENSION", builds a RemoteCabinetDynamicListRow, or builds a Station. The cast is needed only because the dictionary hands back an untyped value. The contract is enforced by convention, so any non-row entry would surface here as an InvalidCastException during startup, not at compile time.

The real fix belongs in the DynamicList type. Its row dictionary should be declared as a generic String-to-DynamicListRow dictionary, not an untyped collection. Once that type changes, the casts in this file become redundant, and I drop them so the indexer's typed return is used directly. I don't want to keep the casts as harmless noise, because they would hide the fact that the type is now known. I also don't want to switch these loops to iterate over key/value pairs. That would be a larger rewrite of the loop bodies for no behavioural gain, and keeping the key-based loops keeps this change mechanical. Whatever populates DynamicListDataDictionary probably needs a look next, to confirm it only ever inserts DynamicListRow instances and compiles against the new type. Any other readers that cast from the same dictionary elsewhere need the same cleanup.

Behaviour should not change. The extension-number parsing with Int32.TryParse and the clearing and refilling of DialString.LorritorLinksList stay as they are. Station creation stays the same, and so does the MessageSeq "4"/"5" check. A test should load each list type this startup path handles and assert the same stations, extensions and link entries result as before. If the dictionary's type changes, a test that fills it through the normal parsing path also guards against an insertion site that was missed.